The terminals tab of the monitoring client no longer builds. Its part holding the column and transaction enumerations imports namespaces and type aliases that this project does not provide. Other code in the tab also refers to column kinds the enumeration lacks, such as VPN state, transaction counts, printer widths, skin and language, and to a "no transaction" state. I want the tab to compile again. The existing column kinds must keep their current numbers, because grid layout and saved column settings depend on them, and nothing else in the tab's behaviour should change.

This part of the partial class is small. It has a block of using directives, the private columnType enumeration and the private transType enumeration. The doc comment on columnType says LAST is a count of column kinds and that new kinds go before it. Today the kinds run from Number through CheatedPaused, with LAST after them. transType runs from TableUpdate to DownloadPriorities and has no name for "nothing pending".

The build failures come from two sources. The using block names several namespaces: DB.DataObjects, the MonitoringClient Terminal, Utils and Actions namespaces, MonitoringClientRemoting.Utils, and a bare MonitoringClientRemoting. It also defines aliases for CaptureCardBehaviourEnum, captureCardInformation and TerminalRestore. None of these resolve in this project. The new sibling controls in the same namespace use Elvilix.PaymentProcessing.MonitoringClientRemoting, Elvilix.ToolsAndExtensions and Elvilix.PaymentProcessing.Features plus the framework and XPTable namespaces. So I will drop the unresolved directives and aliases and keep MonitoringClientRemoting, WinForms, XPTable.Models, XPTable.Events, XPTable.Sorting, XPDataTable, System and ScintillaNET. The second source is the rest of the tab. It names column kinds like VPNStatus, TransactionID, PrinterDotsWidth, TransactionsFailed_LastDay, SkinName, GMStatus and ExchangeWithBank, and it names a transType.None that does not exist.

For the columns, the comment points to inserting new kinds before LAST. I am not doing that, because it would renumber LAST, and any array, column list or persisted layout sized by LAST would shift. Appending the new names after LAST keeps every existing member, and LAST itself, at its current value. The cost is that the new members sit at LAST+1 and above. I still need to check every use of these names. If any of them is used to index a cells array, a column collection or anything else sized by (int)columnType.LAST, it would be out of range. If the new names are really meant to be counted columns, that needs settling before I rely on this placement. The comment on columnType should also be checked against where the new members end up.

For transType, I am adding None as an alias equal to TableUpdate. That keeps the zero value, so default(transType) and every existing member stay the same. It avoids inventing a separate state that every switch on transType would have to handle. There are side effects to check. A switch with both case None and case TableUpdate will not compile, because both labels have the same value. ToString and Enum.GetName on zero may return either name, so any logging or comparison by name needs a look. A check like "transType == transType.None" will also be true right after a table update, and I need to confirm the callers mean that.

Beyond this file, I have to make sure no other part of the partial class still needs the removed namespaces or aliases. If one does, it needs its own using directive or a fully qualified name, not a return of the block here. The code that now compiles against the new column names also needs a pass to confirm it treats them the way they are numbered.

A test should pin the numbering. Number stays 0, CheatedPaused and LAST keep their current values, and each new column kind is greater than LAST. It should also check that transType.None equals TableUpdate and that the existing transaction kinds keep their values. Beyond that, the main check is that the tab builds and the terminals grid still lays out its original columns the same way.